In the language fallback block, the local holding the supported language keys is named `mConvertvalueDic`. That name suggests a dictionary, but the variable actually holds a list of keys. Rename it so readers immediately see what the check compares `mLang` against. Behaviour must stay exactly the same.

The code resolves an IConvertValue service through ConvertValueRegister. It calls GetConvertDictionary(null) on it, projects the entries to their Key values, and materialises them with ToList. If that collection is null or does not contain mLang, mLang falls back to "zh-cn". The result is stored in mConvertvalueDic. That name is misleading: it is a List of keys, not a dictionary. The keys are the language codes that mLang is checked against, so the fallback logic reads oddly.

I'm renaming the local to mLanguageKeys. It keeps the existing m-prefix style used for locals such as mLang and mConvertValueResolveType, and it says what the list holds. I am not restructuring the code. The null check is redundant after ToList, but removing it would go beyond a rename. The variable is local to this block, so nothing else in the file needs to change. No behaviour changes, so existing tests around the zh-cn fallback should still pass as they are.